The private methods that build the prescription list in PaketReceptov carry short, meaningless names such as bzx, cab, cad and caf. The doc comments already describe what each one writes, but they have to refer to their neighbours by those same names, so following the row-by-row call chain means constantly cross-referencing. Anyone changing the table layout risks editing the wrong step. I want every step of the chain to have a name that says what it writes, with the comments and parameters to match. The generated HTML must stay exactly as it is today.

Today Root calls cbg on the default data source with 1.0. Each medicine entry goes through a chain of private static methods in the partial class PaketReceptov. bzx opens the first row and the three rowspan cells, and writes the row number from a double parameter named v. It calls can for the wide medicine cell and cam for the urgency and type cells. It then closes the row and calls cab. cab writes rows two and three and calls cac. cac writes the dosing row and hands off to cad for the cell with the nested table. cad calls cae for the route and instruction row. cae calls caf, which only forwards to cah. cah calls cai, and cai calls caj. bzy, bzz and caa are helpers for the date, text replacement and repeat count. The logic is fine. The trouble is that nothing in the names says which row or cell a method produces, and the doc comments can only point to each other by those opaque names.

I plan to rename, not restructure. Each method gets a name taken from what its doc comment already says it writes: WriteEntryRows, WriteMarkerRows, WriteDosingRow, WriteDosingCell, WriteRouteAndInstructionRow, WriteRowsAfterRoute, WritePayerAndCopaymentRow, WriteRepeatAndFormRows, WriteFormattedDate, WriteReplacedText, WriteRepeatCount, WriteMedicineCellContent and WriteFirstRowUrgencyAndType. cbg becomes ApplyTemplates. The parameter v in bzx becomes rowNumber, because it is written straight into the centred first cell.

The code suggests two other options, and I am rejecting both. One is to inline the pure forwarders, caf to cah and cam to WriteUrgencyAndTypeCells. The other is to fold the chain into one method. The comments stress that row order in the nested table is fixed by this call chain, so reshaping it is a behaviour risk I don't want mixed into a naming pass. The forwarders stay and simply get honest names. The new names also have to avoid existing members. WriteUrgencyAndTypeCells is already taken, which is why cam's forwarder becomes WriteFirstRowUrgencyAndType. FindCode, WriteCombinedValueCell and WriteIntakeTiming are also already in use.

Because the class is partial, the callers are spread across files. bzy is called from cao, and caa from cai. cah and cai live in the co-payment file, and cam and can live in another. All of those call sites have to move together. The compiler will catch any call site I miss. It will not catch stale names in comments. So I also have to update the summaries and inline remarks that mention bzx, cam, cac, cad, cae, cai, caq and the rest, including the note about the reversed navigator order passed to caq. cao, caq, car and cat through caw in the other files probably get the same treatment. I still need to look at where cbg and bzz are defined and called, and check that no reflection or string lookup refers to any of these names. They are private, so external callers are unlikely.

There are few edge cases because no expression changes. The one to watch is overload resolution. If a new name matches an existing method with a compatible signature, a call could silently bind to the wrong one. I will search for each new name before settling on it.

For tests, the guarantee worth pinning down is that the transform output is byte-for-byte identical before and after. I want a fixture that covers both a white BeliRecept prescription and a shaded one. It should also include an entry with a PINSTRUCT instruction, one with several repeat-number supply elements, and one with an empty collected attribute sequence, so the heading still appears. Comparing the full HTML, including the repeated xmlns declarations on br and h2 and the row order in the nested table, shows that the rename moved no output.